The status window's colour lookup (for the "#C", "#Z" and "#P" prefixes) is rebuilt every time a line is added. It is the same fixed map each time. It should be built once and shared by every call, with the colouring behaviour unchanged.

Right now Form_Status_Dodaj_Opis builds a new Dictionary(Of String, Color) on every call. The dictionary maps "#C" to red, "#Z" to green and "#P" to orange. The function then uses TryGetValue on the first two characters of _Opis. On a match it strips the prefix with Mid(_Opis, 3). Otherwise TryGetValue resets Kolor to Color.Empty, the default Color value, so it does not keep its black initial value. The map never changes, so building it on each call is wasted work, and the status window probably gets called often during processing. This fits the nearby Form1 work, which also moves repeated setup so it runs once instead of on every event.

I'll move Kolory to a Private ReadOnly field on the module, next to Okno and Opisy. Nothing writes to it, so sharing one instance is fine, and ReadOnly keeps the reference from being replaced. The lookup, the prefix stripping and the Color.Empty fallback stay the same. A test should check that "#C..." adds red text without the prefix, that an unprefixed line stays black, and that this still holds after the window is disposed and recreated.